Duplicate ad controllers made when a scene is reloaded still react to scene changes, even though they are being destroyed. Also, picking the house ("Nuestra") banner currently shows nothing. Only the surviving controller should handle scene changes, and the house banner should actually appear.

Right now Awake subscribes OnSceneChanged to SceneManager.activeSceneChanged before the singleton check. So every AdsController copy that spawns when a scene loads adds its own handler. It then calls Destroy(gameObject), and it even carries on to DontDestroyOnLoad. The static event still points at the destroyed copies, so OnSceneChanged can run on dead objects and stack up calls. The fix is to return right after Destroy and subscribe only after the instance is set. Unsubscribing in OnDestroy could also work, but it is simpler not to subscribe from a duplicate in the first place. The first instance should still unsubscribe on destroy, which needs a look.

Separately, the "Nuestra" branch of the banner selection is empty, so I'll call LaunchNuestroBanner there. A test should load a scene that holds a second AdsController, change scenes, and check that OnSceneChanged fires once. It should also check that choosing "Nuestra" shows the house banner.